With the on-screen stick, a partial push left or down does nothing: the player only moves when the stick is pushed all the way in those directions. Right and up respond to any push. Every direction should respond equally to a partial push, so touch controls feel consistent.

Right now JoyVertical and JoyHorizontal come from Mathf.Ceil of leftJoystick.joystickPosition. The comment above them says this is meant to turn the axis into steps instead of analog amounts. Ceil does that for positive values, where 0.3 becomes 1. For negatives it only works at the extreme. Any value in (-1, 0] becomes 0 or -0, so -0.3 reads as no input. A partial left or down push is therefore dropped. I want rounding away from zero: Floor when the axis is below 0, Ceil otherwise. Then -0.3 gives -1 and 0.3 gives 1. Exactly 0 takes the Ceil branch and stays 0, so an idle stick still reads as neutral. Full deflection of ±1 is unchanged. A full Mathf.Sign rewrite isn't needed; keeping Ceil on the non-negative side leaves the existing behaviour for those values as it is. I'll update the comment to match.

A test should press the stick partway from its rest point in each of the four directions. For each push it should hold briefly and assert that the player actually moved, so that left and down are covered, not just right and up.